When a saved campaign is continued, the in-game clock starts over instead of resuming from the saved hour, day, month and year. Pressing Save in the map menu also gives no visible feedback. The clock should come back as saved, and a "Saving..." label should appear while the save runs.

In sc_global_game's startup, when PlayerPrefs "save" is 1, the code only calls script_info.CreateGlobalUnits(). It never reads the clock back, so time keeps its fresh values even though the campaign is continued. I will restore time.hour, day, day1, mounth and year from keys named time_hour, time_day, time_day1, time_mounth and time_year. Those keys have to be written under the same names wherever the save happens. That code probably lives elsewhere and still needs a look, and day1 must be included there too. I read the clock right in this branch, before the units are created, because the units may depend on the date.

VisualSave is currently empty. I will make it enable lab_save. Something still has to hide the label once the save finishes a frame later.

A test should check two things. First, a saved hour, day, month and year survive Exit and a rebuilt scene. Second, "Saving..." shows right after Save and is gone on the next frame, once save is 1.